Calling AsTwoColumnGrade on a grades table changes the caller's source rows. Anyone who reuses the table afterwards, for example to print it again or lay it out a second way, sees altered values. The method should return the laid-out table and leave the input exactly as it was.

AsTwoColumnGrade loops directly over g.Rows and places each grade into a result table that keeps the source schema. The subject text in column 2 is wrapped at 220, so one grade can take several rows. The loop body probably writes back into the DataRow it is reading, for instance when it splits the subject or adjusts other columns while filling the left and right blocks. Those writes land in the caller's table. Tracking down and undoing each write inside the body would be fragile, because any later edit could bring the leak back. Iterating over g.Copy().Rows instead gives the loop its own rows with the same schema and data. Whatever the body does to them stays local, and the output logic does not change. The cost is one extra copy of the table, which is fine for grade lists. I'll also update the doc comment to say the source is left untouched.

The existing test already checks the layout: M3 in column 5, the wrapped subject split across rows 3 and 4 of column 6, and six rows in total. That layout should come out the same. The test should also check that source row 1 still holds "M1" in column 1, the full two-line subject in column 2, and "x" in column 5 after the call. That covers both the wrapped text and an ordinary column.